A projectile that flies into the corner of a wall does not bounce off the face it actually meets. It keeps its heading or turns the wrong way. It should bounce off the bottom or right face as that face dictates, so that shots deflect as players expect.

In the corner handling, smallKat is normalised by two independent checks. A negative smallKat becomes Pi - (-smallKat). That value is probably positive, so the following "greater than 0" check fires too and adds another Pi. Making the second check an else-if means each sign is adjusted only once. In the reflection branch (smallKat past limitD, below PiOver2, or tileType 1), ika is 5π/2 - kat. The next assignment, PiOver2 - ika, works out to kat - 2π. That is the same direction as before, so the projectile does not reflect at all, and the comment claiming 2π - kat is wrong. Computing 3π/2 + ika instead gives 4π - kat, which equals -kat modulo 2π. The existing wrap into [0, 2π] still applies afterwards, and I'll correct the comment to match.

A test should turn off steering, aim a shot into each of two corners, and check the angle after the first bounce. Up-right into a lower-left corner should head down-right. Down-left into an upper-right corner should also head down-right.